Three city flows either fail to survive a restart or are not checked for it. After a bag item is sold at the shop, the gold credit is not written to the save, so a restart loses the sale. In the pet shop, marking a pet that shares its species with an earlier stored pet sells the earlier pet instead of the marked one. Evolution is only checked in memory. I want each outcome to hold after a reboot: the marked pets are the ones sold, the gold stays credited, and an evolved pet keeps its new form and its unspent crystals.

In the shop, SellItemAni only adds the price to plpPlayerData.goldNum at the end of the coin effect. Nothing saves the player after that, so the extra gold exists only in memory until some later save happens. The bag test, Job3_SellingABagItemTakesItOutAndPaysItsSellPrice, checks gold and items before any restart, so it passes even though the save is stale. I want the save written where the gold is credited, by calling SaveData_Player right after the addition. Saving at the start of the coroutine would not work, because the gold has not been credited yet at that point. The test needs to keep the string returned by Game.Boot and boot again from it, then check the gold and that item 27010000 is still gone.

The pet shop problem is in how petstorageSell works today. It holds pet Ids, and ClickSellPetYes removes the first storage entry whose Id matches. Two pets of the same species have the same Id, so marking the second one removes the first. Pricing uses petstorageShow[index], so the gold matches the marked pet while the pet actually removed is a different one. The clean fix is to store petstorageShow indexes instead of Ids. On confirm, the code removes the storage entry that is reference-equal to petstorageShow at that index. This works because FillPet rebuilds the sale list empty every time, so the indexes cannot go stale between marking and confirming. I also have to change the toggle's Remove and Add to use the index, and reword the doc comment on the field.

The old test cheated three different species and sold pets 0 and 2, so the Id match never had a duplicate to get wrong. I will cheat two pets and add a second copy of the first species with the shift-key cheat. I level that copy up so it can be told apart from the original, and then mark indexes 1 and 2. After confirming, the only stored pet must be the same object as the unmarked petsStorage[0]. I check that with Assert.Same, not an Id comparison, because the two pets share an Id.

After a restart from the saved data, gold should be 300 plus the total. The surviving pet should be level 1, which only holds if the unlevelled original was kept; cheated pets are probably level 1, and I should confirm that. The restart check replaces reading petsstorage.txt directly.

For evolution, the old test gave exactly two crystals and expected none left, which cannot tell "used what it needed" apart from "cleared the stack". With three crystals and one expected afterwards through GetItemNumById, that case is covered. The test then reboots and checks that the stored pet is 12300025 and one crystal remains. I still need to look at whether the evolution path already saves both the pet storage and the item list. If it does not, it needs the same treatment as the item sale.

What the tests should pin down: gold and item removal persist after a sale, and the exact marked pet leaves storage even when a species is duplicated. The sell price equals the marked pets' combined price, and the evolved form and the remaining crystal count survive a reboot. Each test also keeps asserting that Game.Errors() is empty.